The lease wrapper reads native string fields through needlessly doubled pointer casts, such as a cast to sbyte* applied to an expression that is already sbyte*. The same pattern appears across the other native-struct wrappers. The aim is to make these reads easier to read and check without changing any offsets or the values they produce.

The LMX_CLIENT_LEASE constructor builds strUniqueID, strCheckoutTime and strBorrowExpireTime by casting pLease to sbyte*, adding an offset (65, 328 or 585), and then casting the result to sbyte* again. That outer cast does nothing, because pointer arithmetic on sbyte* already yields sbyte*. It only adds noise and makes the offsets harder to compare with the native layout. I'll drop the redundant cast and leave every offset exactly as it is. The int read at 324 keeps its cast to int*, since that cast changes the type being dereferenced.

The same cleanup is going into the queue, user, license-info, feature-info and host id wrappers, so all the struct readers follow one style. Behaviour should not change. A test would be the existing field checks: build a buffer with known strings at each offset and confirm that every property reads back unchanged.